A property's number and its text drift apart. After the text is set directly, numeric reads still return the old number, and setting the number back to that stale value is ignored, so the text stays wrong. The number should always follow whichever was set last.

Today FloatValue is a cache that the getters fill only when it is NaN, by parsing Value. Setting the text through the string setter replaces Value and notifies, but leaves FloatValue as it was. Two things go wrong after Set("20"). Numeric reads keep returning 10. Worse, the numeric setter compares the incoming number against the stale FloatValue. So Set("30") followed by SetNumeric(10f, true) sees no difference, and the text stays "30".

I would rather not reset FloatValue to NaN on every text write, since the code already tracks a Changed flag. The string setter will raise Changed. Both getter branches will reparse when Changed is set as well as when the cache is NaN. The numeric setter will trust its cached comparison only when the value is not Changed. In the float case of the object setter, Changed is cleared too early, before the early return for values within 0.01 of AsFloat. If it returns there, the flag has already dropped even though FloatValue was never updated. So I clear it only once FloatValue is actually written. I still need to check whether the getter's parse path clears Changed itself. It probably should, so it does not reparse on every read.

A test should pin the round trips. Text then number, number then text, text then SetNumeric to the stale value, and SetFromCache should each leave AsFloat and Value agreeing.